Permission checks for the bank statement reconciliation and payment return features use three different names for what is meant to be the same read-only access level, depending on the screen or controller, and a separate "include" level for imports. This inconsistency makes it hard to tell what access a user really needs, and it gets in the way of tidying up the permission levels. Every check should express its required access in one shared set of levels, with behaviour for existing users unchanged: read access where read access was required, full access where inclusion was required.

In ProcessamentoDeExtratoController, every action starts the same way. It resolves IPermissao from the service provider and calls TemPermisssao with a Seguranca area and TipoDePermissaoEnum.Ver. Most actions check ConciliacaoBancariaExtrato. One of them, the action that gets the service and the statement configuration together, checks PagamentoRetOrdemPagamentoAdd. The call uses the null-conditional operator, so if no IPermissao is registered the check is skipped and the action carries on. None of these calls pass the third boolean argument that the desktop form and the payment return controller pass.

The problem is vocabulary, not logic. This controller asks for Ver. The statement configuration controller and the ExtratoBancarioProcessamentoForm ask for Consultar. The payment return controller asks for Consulta. All three seem to mean "may look at this area". The form's imports ask for Incluir on ConciliacaoDePagamentoNovo. With three synonyms in use, nobody can tell from a call site whether they differ, and they probably need to collapse into a smaller set of levels. I am settling on SomenteLeitura for the read level and Completa for the full level.

I am keeping the mapping strictly one to one: Ver, Consultar and Consulta all become SomenteLeitura, and Incluir becomes Completa. I could review each action's level at the same time. This controller's remove, process, cancel, reconcile, undo-reconciliation and update-reconciliation actions change data yet ask only for the read level, so that is tempting. But tightening them would change who can do what, which is a separate decision with its own consequences for users. So this step only renames, and whether those write actions should require Completa deserves its own look. I am also leaving the area each call checks exactly as it is, including PagamentoRetOrdemPagamentoAdd in the one action that uses it. The null-conditional call and the optional third argument stay as they are too.

The risky part is behaviour, not the call sites. Whatever TemPermisssao does with the old values, it has to do the same with the new ones. A user who was granted the old read right must pass a SomenteLeitura check, and a user with the old include right must pass a Completa check. That depends on the enum definition and on the IPermissao implementation, which still need a look. It probably also depends on how granted rights are stored, and that may need a data mapping so existing grants line up with the new levels. If Ver, Consultar and Consulta had different numeric values, collapsing them could shift stored rights, and that has to be checked before the old members go away.

Other call sites have to move in step: the statement configuration controller, the payment return controller and the processing form, plus any further users of the old members across the solution. Once every reference is gone, the old members can be dropped or marked obsolete. Marking them obsolete is probably safer at first, because it surfaces any caller I missed at compile time instead of failing silently.

Tests should pin down four things. A user with only the read-level right on ConciliacaoBancariaExtrato still reaches each action of this controller. A user with no right on that area is still rejected, with the same error path through the catch block. The action guarded by PagamentoRetOrdemPagamentoAdd still checks that area and not the statement one. In the form, importing and simulated importing still require the full level on ConciliacaoDePagamentoNovo, while opening the form needs only the read level.